When the user picks a platform line in the planning UI, only PrizeService's ID, name and line list change. The app-wide active platform client stays on the old platform, so later calls can reach the wrong platform. Switching lines should make the registry's client for that platform the active one.

ApplyCurrentPt looks up this.ptLines[this.LastError]. If LastError is not a key, the lookup throws, the catch logs the error, and nothing is assigned. If the lookup succeeds, it copies pTLine.ID and pTLine.Name onto AppState.PrizeService and clears its LineList. That updates fields on whatever PrizeService instance already exists. It never switches AppState to the client the registry holds for that ID. I want the selected entry to make AppState's active service the registry's client for pTLine.ID, so I call AppState.SelectPlatform(pTLine.ID) right after the lookup.

The call has to come before the PTID, PTName and LineList writes, so those land on the newly selected client and not the old one. Placing it after the lookup also keeps the existing contract: a missing key still throws before any state changes, and the previous platform stays. I still need to check how SelectPlatform behaves for an ID the registry doesn't know.

Tests should pin down two things. A valid entry swaps AppState.PrizeService to the registry's instance and fills in its fields. A missing key leaves the old instance untouched. The test helper that builds config objects is probably worth adjusting alongside this.